The offboard SIP listener code no longer compiles against the updated logging and messaging libraries. Their enum members were renamed, and this file still uses the old spellings for the severe log level and the single-step-conference event cause. The references need to be brought in line so the build succeeds and logging and conference handling behave as before.

This code logs failures at Level.severe in two places. One is the catch that wraps the SIP timestamp request; the other is OnError, the SipListener exception handler. It also checks cEvent.Cause against EventCause.SingleStepConference before announcing every GUID call id of the associated call as established. The shared enums appear to have been renamed: the logging level is now Severe, and this event cause is now singleStepConference. The old identifiers probably no longer resolve, so the file stops compiling. The renames are uneven in casing across the codebase. Elsewhere Comments becomes Comment, NormalLevel becomes Normal, UNKNOWN becomes Unknown, and several EventCause members go to lower camel case. So I match each member to its new name rather than applying one casing rule.

The fix is only a rename at each use site, with no change in behaviour. Adding aliases or wrappers would hide the drift instead of fixing it. Other files need the same treatment. I should also check whether anything maps these enums by name, for example in config or serialization, since a rename could break that quietly. A build that compiles is the main check. A useful test would confirm that a single-step conference cause still marks every GUID call id as established.